In the line-state handling of this VX client, the variable that holds the "state" parameter is called offHook. The value is actually parsed as a VxLineState, and it is compared against BUSY, so the name misleads anyone reading the event code. GetHybridList and GetShowLines also build an empty list and then throw it away straight after, replacing it with the parsed result. That looks like leftover scaffolding. The goal is clearer naming and less clutter, with no change in behaviour. Callers must get exactly the same events, lists and exceptions as today.

In the line-state notification path, the "state" parameter is read into a local called offHook. That same string is passed to Enum.Parse twice as a VxStudioLineStateChangedEventArgs.VxLineState. The first parse is the fallback for busy when no "busy" key is present, and the result is compared to VxLineState.BUSY. The second parse supplies the line state to RaiseOnLineStateChanged. The value is a general line state, not an off-hook flag, so I'm renaming it lineState. The other parsing stays as it is: rport, hybrid and cause still default to 0, owner_ip still defaults to an empty string, and the "callstate" lookup stays right after "state", so a missing callstate still throws KeyNotFoundException as the comment says. I'm deliberately not collapsing the two Enum.Parse calls into one. That would be a structural change, and this pass is meant to be rename-only in that method.

GetHybridList and GetShowLines each initialise retVal to a new List, then overwrite it with SplitList on the reply and return it. The first allocation does nothing. Returning SplitList(parameterList["hybrid_list"]) or SplitList(parameterList["line_list"]) directly is equivalent and shorter. I'm keeping the KeyNotFoundException comment in GetHybridList, because that behaviour is unchanged: indexing the dictionary still throws when the key is missing. The same holds in GetShowLines, even though that method has no comment about it. SendMessageWaitResponse is still called with the same command string, prefixes and SendTimeout.

The same kind of cleanup makes sense in neighbouring files, so the naming is consistent. In the show-list loops, studioList becomes showList. In the hybrid and line parsing, resamp2 becomes hybridFields or lineFields. In the Access control class, the OleDbCommand variables named sb become versionCommand and deleteCommand. The misspelled m_connectionStateChonged field becomes m_connectionStateChanged in every place it is used. It is private, but the add and remove accessors and the raise site all have to change together. In the transaction lookup, a one-use result variable can be inlined into the ContainsKey check; the lookup still happens inside the lock. Before finishing, I still need to search the project for any other use of the old field name.

No behaviour should move, so tests only need to pin down equivalence. A state notification with and without a "busy" key should still raise the same line state and the same busy value. A missing "callstate" should still throw. GetHybridList and GetShowLines should return the split lists, and should throw KeyNotFoundException when the key is absent.